Each test class for MainCanvas repeats the same boot-to-title setup: clearing keys and mouse buttons, building the app and canvas, sizing it, and ticking wm_timer until state 2. Each also copies its own key-press loop and train-spec loading. These copies have already started to drift apart. The tests should share one setup, so that a change to how the game boots is made in one place.

The title setup in NewGameTests clears Activity.m_sbaKey and the mouse buttons. It creates stk5k8a and MainCanvas, sets DJCanvas.m_this and CanvasEx.s_ce, and calls initKey, scanKey(1000) and _wm_size(480, 640). It then calls wm_timer up to three times until m_iState reaches 2. After that it holds and releases each key over two wm_timer_main(16, 1) frames. MainCanvasTests and FuncTests carry the same code word for word. ControllerTests also resets the TUScreen stack and pushes the canvas as the current screen. I'll move this into one static helper with a boot(bool screen) flag. The ControllerTests variant keeps its exact behaviour, and the other classes avoid touching TUScreen state they never used. press takes params int[], so a sequence like ENTER, DOWN, DOWN, ENTER becomes a single call. In NewGameTests I build the keys array for choice c and pass it straight to press.

The assertions after boot stay in each test: state 2 or 18, and the chosen start-window position. The helper builds state and judges it only in play, which asserts state 21. The MainCanvasTests case for choosing normal in the start window duplicates the start of ControllerTests' setup flow, so I'm folding its map-size asserts (256, 512, 100 mesh) into that flow. The plugin-64 spec loading becomes one shared loadSpec call. If the existing tests still pass, the move is faithful.